Importing a STEP file breaks when an entity instance in the DATA section spans several lines, because each physical line is treated as a complete instance. Imports should handle such multi-line instances correctly. When the file cannot be read, the import command should report a clear error and stop instead of continuing with empty data.

Right now ImportData takes every line after DATA as one whole instance. It cuts the key at the first '=' and builds a SingleEntityInstance from that line alone. If an instance wraps onto a second line, the continuation has no '=', so IndexOf returns -1 and the range slice throws. The catch block prints the message and the method still returns whatever dictionary it had so far. The caller cannot tell a failed read from a good one. I'll keep a buffer string, append each trimmed line to it, and commit the instance only once the buffer ends with ';'. Then I reset the buffer. Trimming also drops indentation on continuation lines.

An instance with no trailing ';' never gets committed, and probably nothing reports it. On any exception I'll return null and mark the return type nullable. The import command in the other file then needs a null check, with SayError and an early return. Tests should cover one instance split over two lines, single-line instances that still import as before, and a missing file returning null.